The PowerShell detection code has two problems. It leaks the first registry key when it checks the PowerShell 3 key. It also throws when that key exists but has no Install value. Detection should close every key it opens and should treat a missing Install value as not installed instead of crashing.

In the first routine, registryKey is opened, checked, and then in the else branch it is overwritten with a handle to the PowerShell\3 subkey. The finally block only sees the variable's current value, so the first handle is never closed. The existing comment admits this. The simplest fix is to close the first key, null-safe, right before the reassignment. Adding a second variable would also work, but it would spread the cleanup around for no gain.

In the second routine, InstallState is set by casting GetValue("Install") straight to int. If the key exists without that value, GetValue returns null and the unboxing cast throws. Passing a default of 0 to GetValue makes a missing value read as 0. A value stored with a type other than DWORD would still fail the cast, but that is out of scope here. Tests should cover a key with no Install value, which should give 0 without an exception, and the else path, which should still read the PowerShell\3 value correctly after the first key is closed.